Several screens build their on/off touch buttons (check boxes and radio buttons that look like buttons) by repeating the same nine or so property settings: flat style, centred text, blue when checked, bold sans-serif font, and so on. The post-process toggles, the data-type choices and the Options "show instructions" switch each carry their own copy. Any change to how these buttons look has to be made in every copy, and the copies can drift apart. The screens should create these buttons through one shared path, so that they look the same everywhere and a style change happens in one place.

Today each constructor creates the control with new CheckBox() or new RadioButton(), sets Parent to this, sets Appearance.Button, FlatStyle.Flat, MiddleCenter alignment, white text, a blue CheckedBackColor, and a bold GenericSansSerif font. Only the label and the point size change: 14 for the field toggles, 18 for the data types and for ShowInstructions. That ShowInstructions copy never sets Text, so it already differs slightly from the other two, which is the kind of drift I want to stop.

I'll put one generic protected helper in the shared screen base class, something like AddToggle<T>(text, points) where T : ButtonBase, new(). A generic works because both controls derive from ButtonBase and have public parameterless constructors. The one issue is that Appearance is declared separately on CheckBox and on RadioButton, not on ButtonBase, so the helper has to cast and set it for each type. Two overloads or two separate helpers would also work, but they would copy the shared settings again. Each call site then becomes one line that keeps its own label, its size and its later wiring: Fields[i] for the toggles, and the CheckedChanged handler for ShowInstructions. ShowInstructions passes an empty string, which matches its current empty text.

The helper takes the text colour from the screen's FrameColor rather than hard-coding white. Options is built with Color.White, so it looks the same as now. For the field-toggle screen and the data-type screen I still need to check which frame colour they pass to the base constructor. If it isn't white, their button text changes colour, and I have to decide whether that is what I want. A test should create each of the three screens and check each toggle: Appearance is Button, FlatStyle is Flat, CheckedBackColor is blue, the font size is right (14 or 18), the label text is right, and Parent is the screen.